Several test helpers build the same known test spectrum by hand: 11 points from 6000 to 7000 wavenumbers in milliwatts, with values proportional to the point index. These copies can drift apart. Tests should take that spectrum from one shared place so they all agree, while this helper still stamps each spectrum one second apart.

Right now `Line(float scale)` builds an `FTSpectrum` of length 11 itself. It sets `Wavenumbers` and `MilliWatt` units, an x range of 6000 to 7000, and values `scale * (i + 1)`. It sets a timestamp of 1 January 2026 plus `scale` seconds, calls `UpdateYLimits`, and wraps the result with `TraceDataWithArray.Wrap`. `KnownSpectra` in the RalleLin tests builds nearly the same spectrum with values `i + 1`. That is the same as scale 1.

I'll have this helper ask the shared `FTSUserInterfaceTests.Spectra.Line(scale, 0)` for the trace. I'm not sure what the second argument does, so I'll check its meaning before relying on it. Then I'll overwrite only `TimeStamp`, because the one-second spacing is specific to these tests. I'm not inlining the shared builder here, since that would recreate the duplication. `KnownSpectra` should switch to the shared helper too and take its `Length` from it. Tests that compare values or the x range should still pass unchanged, and timestamps should still differ by `scale` seconds.